Developability's CalculateEnergy fills a public per-face Energy array on every call, giving how far each face normal sits from its target. This change treats the array as an unused by-product. It should go, so the class is simpler and does no wasted allocation or work.

Today CalculateEnergy allocates Energy as a float array sized to faceCount. After the smoothing passes settle the targets, it loops over activeFaces and stores one minus the dot product of each face normal with its target. Nothing else in this class reads Energy. PlanarizeMesh works only from TargetNormals, the centres and the strength weight. So the array is a per-call allocation plus a loop that produce data the class never uses. I am removing the field, its allocation and the filling loop. I am also trimming the class summary so it stops promising an energy value. The target-normal computation and the assignment to TargetNormals stay exactly as they are.

Energy is public, so code elsewhere in the project may read it, perhaps for display or debugging. Before deleting it I need to search for references, and any that turn up would stop the compile and must be dropped or rewritten. A test should check that TargetNormals and PlanarizeMesh give the same results as before.